The screen-clearing and new-entry setup code in this form is hard to read. It is full of throwaway aliases named withBlock, withBlock1 and so on, which stand for a text box, the form itself, or the m_SirNew record, so a reader has to look back to see what each line touches. I want that code to name what it works on directly. Behaviour must not change at all: the same fields get the same values in the same order, Modified stays reset, and the form is still disabled during setup and re-enabled afterwards.

Right now the clear-screen blocks after m_Target.Initialize() each make a local such as withBlock2 = txtDenNo, set its Text, then set its Modified to false. The same happens for txtHtuNo and txtSirskCd, in both the numbering path and the discard-changes path. The setup routine assigns this to withBlock and sets Enabled = false, and its finally block does the same through withBlock3 to set Enabled = true. In the middle, withBlock1 is a ref local bound to m_SirNew, and it fills in KEIJO_FL, DEN_YMD, HAIT_YMD, SIME_YMD, TAN_CD and GOTANTOU.

None of these aliases does any work except the one for m_SirNew. The text boxes are controls, so they are reference types, and the local points at the same object the field does. Writing txtDenNo.Text directly gives exactly the same effect. The this alias is even emptier, because Enabled on its own already means this.Enabled. The numbered names are also reused in different scopes, so withBlock2 is txtDenNo in one method and txtHtuNo in another. That is the readability problem I am fixing.

m_SirNew is different, and I have to handle it with care. The comment above it says it is taken by ref so the defaults go into the field and not into a copy. That strongly suggests it is a struct. If I turned it into a plain var local, every assignment would land on a copy and the defaults would silently vanish. So I keep it as a ref local and only give it a real name, sirNew. I could write m_SirNew.X on every line instead, which also works on a struct field. But a well-named ref local keeps the lines short and keeps the existing comment accurate, so I prefer it. The FK01_CalcSimeYmd call reads DEN_YMD through the alias, and that must still read the value that was just assigned. It does, because the ref points at the same storage.

Order matters in a couple of places, and I keep it exactly as it is. Text must be set before Modified is reset, because setting Text can flip Modified back to true. The existing comment on txtDenNo explains this, and it stays where it is. HAIT_YMD is copied from DEN_YMD only after DEN_YMD is set. I also keep the extra brace blocks around each control. They are now just scopes and do no harm, and removing them would make the change noisier without any gain. The finally block still runs Enabled = true before the focus logic, so the promise that every path re-enables the form still holds.

Nothing outside this file has to change, because the aliases are all locals. I only need to make sure no later line in the same scopes still uses an old withBlock name, and that sirNew does not clash with another local in that method. The compiler will catch either mistake.

For verification, a test or a manual check should confirm four things. After the number is filled in, txtDenNo shows it and Modified is false. After a discard, all three text boxes are empty and not Modified. After new-entry setup, m_SirNew really holds KEIJO_FL Sumi, matching DEN_YMD and HAIT_YMD, the computed SIME_YMD, and the TAN_CD picked by the gunyINP_TAN_KBN setting. That last point is the one that would break if the ref were lost. The form should also end up enabled even when setup returns early.